The FTP listing parser fails on three valid server responses. It rejects MLSD modify facts that carry fractional seconds. It cannot hold EPLF sizes of 2 GiB or more. It throws on a DOS "<DIR>" line that ends before the usual name gap. Each of these should parse cleanly, and the tests should cover all three.

Three separate weaknesses show up in real listings. In MLSD, the "modify" fact goes through DateTime.ParseExact with only "yyyyMMddHHmmss". Servers may add a fraction such as ".123", so parsing raises FormatException, and the fact is probably dropped by the catch. In EPLF, the 's' fact is read with ParseInt, so a size like 3000000000 overflows int. In the DOS branch, a non-numeric size column sets Directory and takes the name at a fixed offset of i + 10. If the line is shorter than that, Substring throws.

The simplest fix for each: pass ParseExact an array of formats covering one to seven fraction digits, switch to ParseLong for the size, and clamp the DOS offset with Math.Min against line.Length so a short line yields an empty name instead of throwing. I should check that the 's' value actually lands in the long Length. The tests should cover three things. The fractional time should equal the UTC value converted to local, including milliseconds. Length should read 3000000000. The truncated "<DIR>" line should not throw, with no assertion about what it returns.